In the basic project's programme-of-needs window, typing a floor's built-area or computable-area total and then closing the window without pressing Grabar loses those values. Edits in other boxes are kept when the window closes, but these two totals are not, so users silently lose data. Typing a total should count as a change that closing saves.

In Form_Proy_Basico_programa_necesidades, each floor's total boxes are built at run time. The built-area total, tb_tot_cons, only has a Leave handler, construida_leave, which validates every level. The computable total has only computable_leave. Neither of them marks the form as modified. I think the close-time save only runs when the form believes something changed, so totals that are typed and left are dropped. The fix is to hook TextChanged on both boxes. The computable box can use the shared manejador_modificado. The built box gets its own construida_TextChanged, because it probably needs to do more than set the modified flag, for example refresh the level data tied to plantas(num_planta).tb_cons. Hooking Leave instead would miss edits where the box never loses focus before the window closes.

The test opens the window through LinkLabel14. It picks the first two Textbox_num controls in Panel_1, ordered by Top, types 40 and 20 into them, and fires OnLeave through reflection. It then reopens the window without calling Grabar and checks that the boxes show "40" and "20".